On the tile's 4-week calendar strip, a day that has been ordered looks exactly like any other day. After ordering a meal in the portal and returning to the account list, the strip gives no hint that the order went through, even after a refresh. The calendar's own day views mark booked days with the booked background colour (BestelltBackColor in the default day style). The strip should do the same: show a booked day's number on that colour. After a refresh, an order just placed should appear on the strip.

The strip's day cells are DayView, which derives from DayViewBase. DayViewBase declares IsBooked and BestelltBackColor as plain bindable properties with no change callback. DayView only builds a label as its content, and a tap runs the command for the day's state. Nothing reads IsBooked or BestelltBackColor for drawing, so a booked day renders like any other. In the test harness's dump of the strip, a day label never carries a background colour.

I want a hook in the base class that fires whenever either value changes. I'll add a protected virtual StateChanged that does nothing by default, and wire property-changed callbacks on IsBookedProperty and BestelltBackColorProperty to it. DayView overrides it to set its content's BackgroundColor to BestelltBackColor when IsBooked is true, and to null otherwise. The override has to react to both properties. Bindings may deliver them in either order: if IsBooked arrives before the style sets the colour, the colour callback must repaint the cell. If I only hooked IsBooked, that ordering would leave booked days without colour. Keeping the hook in the base means other subclasses can opt in later without duplicating the callback wiring. Content is created in the constructor, but a callback could in principle fire while the constructor is still running. I should probably check that the label is assigned before any binding or style applies, because the override dereferences Content. Un-booking a day clears the background back to null.

The view alone is not enough, because the strip's day states have to be current. Right now GetItemsSync in the view model just returns its cached items. With forceRefresh set, it needs to re-fetch the day states for every card that has a calendar strip (cards with an order command and no menu-plan command), the same way MakeUserItem does. If a card's fetch returns an error, that card keeps its old states.

The test should cover the whole flow. Log in and confirm the strip shows no "(on LightGreen)" day. Then order a day in the portal, return through Default.aspx, refresh, and assert that the ordered day's number is labelled "(on LightGreen)". That pins down both the drawing and the refresh path.